When the ledger form opens under a system kind other than the listed ones, the category lookup yields nothing and the form fails while loading. The 埼玉/東京 photo-section visibility also assumes a section at index 15. Both should work for any system kind and any master.

Right now the category switch on Setting.SysKind fills datas only for the kinds it names. Any other kind, such as the ブラウザ版 kind the new start tests write into syssetting.json, leaves datas null. The loop that follows then fails on it. The existing comment already admits this. I'd rather not add one more case per kind. I'll fold a default into the 標識 branch, so every unlisted kind reads the 標識 codes from M_コード with コード区分=6000. That keeps the behaviour for 標識 itself identical, and it avoids a null check that would only leave the categories empty.

In the 埼玉/東京 branch, sections 1 to 3 are made visible and the rest are hidden until a photo lands in them. Then _FlpPic[15] is shown whenever _SetchiKbn is 1. If the master gives fewer than 16 photo sections, that index throws. I'll guard it with _FlpPic.Length > 15 and note in the comment that index 15 is shown only where the master has it. The hiding loop's bounds probably deserve a look as well.

Tests should open the ledger under an unlisted kind and under 東京 with 設置区分 1. In both cases the form should load without an exception.